Several engine tests build the same 3D camera rig by hand: camera nodes with a "Pivot" child, and a CameraManager3D on linear curves. The copies drift apart and clutter each test's setup. Test setup should get these from the shared test room helpers, so each test states only what differs.

Right now LockTest defines a local Node function that makes a CameraNode with a "Pivot" child. It then creates a "CameraRig" with CameraManager3D, sets baseNode to "Base" and currentNode to "ToothView", and assigns the same linear AnimationCurve to CameraMovement, CameraMovementWhileTransitioning and RotationAcceleratonCurve. PipeMicroscopeTest, EndpuzzleTest, PlayerSelectTest, MaskRailTest and GearVoodooTest each carry a near copy. Some of those Node variants take a position. Some name the rig "CameraManager" instead of "CameraRig". The static Rooms class already holds shared builders like Cameras2D and Inventory, so that is where these belong.

I'll add a Rooms.Node that takes an optional position, defaulting to the origin, plus a Rooms.Cameras3D that sets both base and current to the given node and returns the rig. A test that starts elsewhere, like LockTest's "ToothView", just overrides currentNode afterwards. GearVoodooTest's own Node takes an extra boolean, so it probably stays local. The existing tests should behave exactly as before: same nodes, same curves, and only the rig's object name changes, in the tests that called it "CameraManager".